The property-change handler in this VXI interface view is cluttered. Each branch for LogErrors, ClientDeltaSeconds, LanInfinitySeconds, Slot, BusAddress and LanProtocol copies the property into a throwaway local and then converts that local to text on the next line. The file also has a `using ZenbeNia;` directive, which does nothing because the file already sits inside that namespace. I want this code shorter and consistent with the sibling views, which are getting the same tidy-up. Displayed values and behaviour must not change, and a reviewer should be able to confirm that at a glance.

Today the handler compares e.ChangeID against each IocInterfaceVxiBridaVik ID constant. In every matching branch it casts e.Source to IocInterfaceVxiBridaVik, reads one property into a local (a bool, an int, or an IocInterfaceVxiBridaVik.Protocol), and then assigns that local's ToString() to the AttributeText of a control. The controls are m_LogComboBoxControl, m_ClientDeltaTimeout, m_LanInfinityRecvTimeout, m_Slot, m_BusAddress and m_LanProtocol. None of those locals is used again, so each one is pure noise. The `using ZenbeNia;` at the top is redundant because the code already lives in `namespace ZenbeNia`.

I am folding each pair into one assignment that calls ToString() directly on the cast property. I am also removing the redundant using directive. I considered casting e.Source once above the if/else chain and reusing that variable, but I am not doing it. The earlier branches of this method, which I am leaving as they are, may not all assume the same source type. A hoisted cast would also add a step that runs before the ChangeID is known. Keeping the cast inside each branch preserves exactly when and where the cast happens, so the edit is purely mechanical.

There is no real edge case here. Calling ToString() on the property value directly produces the same string as calling it on the copied local, including the enum name for Protocol. The sibling view classes have the same handler shape with differently named controls, and they get the identical treatment so the family stays uniform. Some other spots get similar clean-ups: a redundant cast before HostName and friends, needless temporaries in resource-string helpers, and `status > 0 ? true : false`. After the edit I will build to confirm nothing still relies on the dropped using. A test that raises each ChangeID with known property values and checks the matching control's AttributeText against the expected strings would pin down that nothing changed.